The DIFFTIME column in the batch search grid shows wrong elapsed times for jobs that run 24 hours or longer: the days are silently dropped, so a run of 1 day 2h 3m 4s shows as 02:03:04. Anyone reading the grid underestimates long batch runs. The elapsed time should include full days as hours, so that example reads 26:03:04.

Right now ldatDiffTime is the TimeSpan between the start and end DateTimes built from the AA date/time columns. The cell value is put together from ldatDiffTime.Hours, Minutes and Seconds. Hours is only the hour component, from 0 to 23. Anything past a day sits in Days, which is never read, so long runs wrap around. The simplest fix is to use the truncated TotalHours for the hours part and keep Minutes and Seconds as they are. Casting to int drops the fraction that is already shown as minutes and seconds. Since the hours field no longer wraps at 24, the result is 26:03:04 for the example. I prefer this to adding a separate day field, because a single hours:minutes:seconds string stays sortable by eye and keeps the current column layout.

Edge cases: hours can now be three or more digits. PadLeft only pads up to 2, so that is fine. The surrounding string.Format with "{0:##:##:##}" receives a string, so the custom pattern probably has no effect and needs no change. If the end time comes before the start, the TimeSpan is negative. Negative values would give odd output, as they do today. A test should check that 1d 2h 3m 4s gives 26:03:04 and that short runs like 0h 5m 7s still give 00:05:07.